Many views cannot be opened because the hamburger menu, the dashboard tiles and the catalogue navigators each name views by keys of their own, such as GoToSettings, ToolsPage or MyIndustry. The view factory only knows its own keys, so these navigations fail. Keys that only mean "show this element" also fail, even though the element's content type already says which view belongs to it. Every menu, tile and root key should open the view it is meant for. The factory's own keys must keep working exactly as they do now.

Today GenerateViewWithDataFor(navigationTypeKey, navigationParameter) passes the key straight to GetNavigationMetadata. That method resolves Dashboard and DocumentationSection itself, on every call, and looks every other key up in BaseNavigationDictionary. The key the caller names is the only thing it checks. The menus and tiles, though, speak their own vocabulary: GoToSettings, ToolsPage, Home, NewsRoot and so on. Some names come from the enum itself (MyProducts, Tools, AtoZ next to AToZ). None of these has an entry, so the lookup probably fails and the navigation never shows a view.

I could add a dictionary entry for each of these keys, but that would copy the same metadata many times and let the copies drift apart. What I want is one entry per real view, plus a table that maps each outside key to the key the factory already builds from. A static KeyAliases dictionary and a small ToFactoryKey function do that. Any key not in the table maps to itself, so Settings stays Settings and every existing route behaves as before. I make ToFactoryKey public and static so a test can pin it down, and so other navigators can use it if they need to. I group the table by where the keys come from (enum names, GoTo keys, tiles, pages, sticky-header roots) so the next person can find a key quickly.

The mapping has to happen at the very top of GetNavigationMetadata, before the special cases. Several aliases point at Dashboard (Home, DashboardView) or at DocumentationSection (Documentation, GoToDocumentCategories). Those must reach the branch that picks the view per business line and country. They must not fall through to the dictionary, which holds no entry for those two keys.

The second gap is keys that only say "show this element". These are sub-navigation and content keys that still have no route after mapping. For these, the element's content type should choose the view, the same way the navigator does when it shows an element. So GenerateViewWithDataFor first asks HasRoute. HasRoute maps the key, treats Dashboard and DocumentationSection as routed, and otherwise checks BaseNavigationDictionary. If there is no route, and the parameter is a NavigationElement whose ContentItem is set and whose type appears in ViewTypesForContentTypes, I set element.ViewType and call the element overload.

If the ContentItem is null, or its type is not in ViewTypesForContentTypes, the method keeps the old path, which behaves as before. Setting ViewType changes the element the caller passed in. That seems acceptable, since the element overload reads the view type from the element anyway, but it is worth keeping in mind. A key that has a route always goes through the metadata path, even when the parameter happens to be an element. Keys that neither map to a route nor carry a usable element still end in the old lookup. I also need the VelbeVik.SubViews.Tools using, probably for the tools view that MyTools resolves to.

A test should check ToFactoryKey with a few cases: a hamburger key (GoToSettings to Settings), a dashboard tile (ToolsPage to MyTools), a catalogue root named in the enum (MyIndustry to MyIndustryStickyHeaderView), and a factory key that must stay unchanged (Settings to Settings). The last case guards the identity rule that the existing routes depend on.